The valve mode setter in the pump's valve settings UI stores the incoming text in a local named `tmp`, which tells a reader nothing. The name should say what the value is, so the FCV-15 conversion path is easy to follow and maintain. Behaviour must not change.

The setter closes `_ultraPopupControlContainer` if needed and copies `value` into a local called `tmp`. When `_solenoidValveType` is `CommonData.EnumSolenoidValveModel.FCV15AL`, it runs that local through `FCV15_ValveSettingPopUpUI.ConvertXmlTextToFormText`. It then assigns the result to `_ultraTextValveMode.Text`. The comment already explains the ordering: `SolenoidValveType` has to be set first, and the getter converts back to XML form. Only the variable name hides the intent. I'm renaming it to `modeText`, since it holds the valve mode text on its way to the form, and leaving the logic alone.

I also thought about dropping the local entirely and writing straight to `_ultraTextValveMode.Text` in both branches. That would duplicate the assignment, so one well-named local reads better. The rename is purely local and touches no callers. The same readability pass renames `a` to `percentA` in the tiles' concentration formatter. Existing tests should cover the behaviour unchanged. A useful check is that setting the mode with the FCV15AL type still yields the converted form text, and with any other type yields the raw value.